The pre-commissioning test host can only fake a project with eight radio channels and no site survey data. Anything in the view that depends on the 36-channel layout or on RF energy readings from a site survey therefore cannot be exercised. In addition, every entity the fake project manager creates gets a generic "Type<code>" name, so code in the view that looks for profiles, nodes or device labels by type name finds nothing. The host should be able to build a 36-channel project with a realistic site survey record. Created entities should carry their real type names, so fuller end-to-end tests can run.

Today the host's constructor takes only the comm manager. It fills the region configuration with exactly eight frequencies, Channel_1 to Channel_8, and builds no site survey branch under the project. The mocked IProjectMgr.CreateEntity answers every call with NewEntity("Type" + code, code, "Entity " + code). That means a profile created by the view comes back with the type name "Type6", a node with "Type8", and so on. The upcoming tests cover finding wireless devices, colouring rows against the last scan, and profile and node handling. The view code under test probably identifies children by type name, so those generic names are the likely reason such flows would not behave as in the real application.

I keep the existing constructor as it is for current callers. It chains to a new overload with nChannels = 8, so existing tests keep their eight-channel region unchanged. The frequency loop then runs up to nChannels instead of a literal 8. A separate flag for the survey would be possible, but a site survey only makes sense for the full channel plan. So I tie it to nChannels == 36 and document that in the constructor comment. Any other value just gives that many channels and no survey.

When nChannels is 36, I build SiteSurveyView, RFEnergyDetails, RFEnergyDetail and one RFEnergyRecord, nested in that order under the project, with codes 3, 4, 9 and 10. The record gets 36 RFEnergyValue children named "Channel 1" through "Channel 36". Each has a Value property of "-90" and a Quality property, added as enmType.Framework. Only channels 1 and 3 get a quality of "5"; the rest get "0". Two non-adjacent channels with non-zero quality give a test something specific to assert, such as which channels the view treats as occupied. Everything else is clearly zero. The survey entities are built before the frequency loop, but that order does not matter because they live in different structures.

For type names, I add a static dictionary from the codes the view creates to the names the real project would use: 6 PreCommProfile, 8 PreCommNode, 39 DownloadedNodesList, 40 DownloadedNodes, 41 DeviceLabels, 42 DeviceLabel. CreateEntity looks the code up there and falls back to "Type" + code for anything unknown. Unmapped codes keep their old behaviour, so nothing that relies on them changes. I could have taught each test to rename entities after creation, but the mock is the single place every created entity passes through, so fixing it there is cheaper and consistent. The display name stays "Entity " + code. I should still check whether any existing test asserts on a "Type6"-style name.

Alongside this, the screen-answering helper should catch exceptions thrown by an answer action, record them in Messages, and close the form. A failing answer then shows up as a message instead of leaving a dialog stuck open. The new tests also need row and selection helpers to drive the list views.

Tests built on this should pin a few things down. The eight-channel default still yields eight frequencies and no SiteSurveyView. The 36-channel host yields 36 frequencies plus the survey tree with nonzero quality only on channels 1 and 3. Profiles and nodes created through the view carry their real type names, so they appear in the profile and node lists.